Logging goes through the in-house Tiger.Tigger wrapper, fetched per class via GetCurrentClassTigger, in NetworkConnection and across the VPN wrappers, models and views. The codebase should log directly through NLog instead, with each class holding a standard NLog logger. Behaviour and log levels stay the same.

Right now NetworkConnection keeps a static Tiger.Tigger obtained from Common.ApplicationDataManager.Instance.GetCurrentClassTigger(). It uses it to warn when the named interface can't be found and ConnectionInfo.Empty comes back. It also warns on NetworkInformationException and reports any other exception as an error. The same pattern repeats in IKEv2, ChooseWebsiteModel, SettingsWindow, CreateAccountInputEmailPage and the app-chooser model. So I'm moving all of them together to NLog's Logger, obtained from a GetCurrentClassLogger accessor on ApplicationDataManager. I'll confirm that accessor returns an NLog Logger before relying on it.

In this file I'll add using NLog, rename the field to _logger and keep it static, and leave every call at the same level: Warn stays Warn, Error stays Error. NLog takes an exception for Warn and Error, but I'll check that the chosen overloads still write out the exception details. Files that imported WinClient.Tiger should drop that namespace, and I'll search the project for any remaining Tigger use. A quick check that logger creation still works for static fields initialised at type load would be worthwhile.